When the image adjuster stretches a RectTransform between separated anchors, calling SetNativeSize after a sprite with a non-default pixels-per-unit is assigned should not change the rect's size. The size the anchors give should hold, so layouts stay stable when sprites are swapped.

The existing test only checks that SetNativeSize leaves anchorMin at (0.5, 0.5) and anchorMax at (0.75, 0.75). It never checks the resulting rect size, and it never uses a sprite whose pixels-per-unit differs from the default. I want a case that assigns an 8x8 sprite at 200 pixels per unit, then sets adj.anchors to (200, 100). I expect rt.rect.size to be (50, 25), and it must still be (50, 25) after SetNativeSize. If the native-size path recomputes size from the sprite, it would resize a rect that the anchors should govern. I still need to check exactly how the anchors setter turns that vector into the rect.

A related offset calculation applies pivot to both offsetMin and offsetMax. That gives the right width and height only when the pivot is 0.5, so offsetMax needs (1 - pivot). The tween test should pin this with pivot (0, 1) and an expected 200x100 rect after the move. My new assertions cover the default-pivot path in the image adjuster.